The drag-state property on TwoXOrbitGesture is named `dragModel`, which reads as a data model rather than the current DragMode. Callers in the HUD and time controller have to use this misleading name. Rename it to `dragMode` so it matches its type and is easier to read, with no change in behaviour.

TwoXOrbitGesture exposes its current drag mode as a public auto-property with a private setter. It is set only inside SetDragState, and LateUpdate reads it to pick the compass heading for Agile or touch rotation for Drag. Outside the class, GameHUD_Controller reads it to cycle the locate button: Agile goes to Drag, and Drag calls TimeController.Inst.SetTime(1). TimeController reads it to reset the gesture to None after the timeout. The name `dragModel` does not match the DragMode type it holds, so I want to rename it to `dragMode`.

I'll rename the property itself rather than add a second, correctly named accessor. That keeps one source of truth, and the compiler will catch every stale reference. Every read and write moves to the new name: SetDragState, LateUpdate, the HUD branches and the TimeController timeout check. I still need to check scenes, other scripts and reflection or string lookups for any use of the old name. Nothing changes at runtime. A quick check should confirm that the locate button still steps Agile → Drag → SetTime(1), and that the timeout still drops the mode to None only when it is not already None.